A question block can be "hit" again during the brief moment it bounces up after the first hit. Each extra hit replays the bump and coin sounds and starts another bounce. The block should pay out exactly once and look empty from the moment it is struck.

The hit handler uses the block's own sprite as its "already used" state. It only reacts while `UISprite.spriteName` is not "simple". Right now, though, the animation is stopped and the sprite is switched to "simple" only inside `goBackToPossition`, which is the completion callback of the 0.07 s `moveY` tween. During that rise the guard still passes. A second contact in that window sets `produceBumpedSound` and `produceCoinSound` again, turns on gravity on the coin again, and starts an overlapping tween.

I could add a separate bool flag, but the sprite name already acts as the flag. So I will mark the block as spent right when the hit is accepted, inside the guarded branch. I set `framesPerSecond` to 0 before assigning the sprite name, so the animation probably cannot overwrite "simple" on its next frame. `goBackToPossition` then only moves the block back to `initialPossition`.

A test should check three things:
- Two contacts within the bounce window give one sound request and one coin release.
- The block shows "simple" straight away.
- The block still returns to its start height.